The phone-over-LAN motion test only checks that the screen mentions "LAN" after calibration. It never checks that tilting the phone actually moves the skater, or that a pop puts the skater in the air. The test should prove end to end that motion samples sent to the page drive the game: the board speeds up, it turns, and it leaves the ground on a pop.

Today the test posts 30 level samples to /m and asserts only that the screen text contains "LAN". That would pass even if the samples never reached the skater. After the upward jolt, it posts six level samples, then a further six, and only checks that the second reply contains ",pop,1,play,". It never looks at the skater's state. I want to cover the real gameplay path. I'll tilt forward and sideways with ten batches of six samples at (0.34, 0.34, -0.87). Then I'll read the speed out of the "N km/h" screen text with a regex and require it to be above 5. I'll also require the skater's yaw to be between 10 and 180 degrees, which shows steering to one side.

I'll fetch the SkateController with FindFirstObjectByType rather than parsing more screen text. The heading and the state are not reliably on screen, though that probably still needs a look. For the pop, I'll post the jolt, then assert right away that the reply to the next six level samples contains ",pop,1,play," and that the state is SkateState.Air. Only after that comes the six-sample level batch that used to come first, so the state check isn't made after the skater might already have landed. This change needs System.Text.RegularExpressions.